Several public field names in the texture loading system are misspelled. LJ_Explanation_Pag_Target_GO and LJ_Life_Warn_Pag_Target_GO drop the "e" from "Page", so they break the pattern their sibling fields follow, such as LJ_Setting_Page_Target_GO. Similar typos show up elsewhere in the project, for example "Monter", "Controlr" and "Rigibody". The misspellings make the names hard to search for and easy to mistype. Please correct the spellings so every reference uses the consistent name. Behaviour must stay exactly the same.

In LJ_Load_Resources_Texture_System, the explanation page and the life warning page are each tracked by a GameObject field. When that GameObject is inactive, the code clears the mainTexture on the related MeshRenderer materials. The logic is fine. The only problem is that both fields are named with "Pag" where every sibling field uses "Page". I am renaming them to LJ_Explanation_Page_Target_GO and LJ_Life_Warn_Page_Target_GO and updating the two activeSelf checks that read them.

These fields are public and assigned from outside this class. The setup code in the Host namespace sets texture_CS.LJ_Explanation_Pag_Target_GO and texture_CS.LJ_Life_Warn_Pag_Target_GO, so those assignments have to use the new names in the same change or the project will not compile. I am doing the same sweep for the other typos as well. That covers LJ_ExtreBall_Number_TM; lj_Angel_Demon_Controlr_CS, LJ_Is_Monter_Ball and lj_Ball_Rigibody_FUN in ballController; and LJ_Set_MontherBall_FUN, which lives on LJ_Ball_Control_Center and needs its declaration renamed too. Any other callers of these names probably need a search as well.

One edge case matters. Unity serializes public fields by name. Any scene or prefab that wired these fields in the inspector would lose the reference after a rename, and the activeSelf checks would then hit a null object. I could add FormerlySerializedAs to keep old data working, but the Host code assigns these fields at runtime, so probably only those assignments matter. Scene and prefab data still needs a look. A useful check is to open and close each page and confirm its textures are still released when it is hidden.